Loading serial rule records fails or loses data because the model types PARSED_COUNT and SERIAL_LENGTH as decimal, while the stored values probably don't always fit a number. The fields should keep whatever value the source holds, so these rules can be read and shown reliably.

The serial rule line model declares PARSED_COUNT and SERIAL_LENGTH as non-nullable decimal, while the neighbouring flags and identifiers such as IS_PARSED, SEPARATORS and SERIAL_PREFIX are already strings. The sibling serial rule header model has the same problem with SERIAL_LENGTH. Mapping a record whose value is empty, null or not numeric into a decimal either throws or silently becomes zero. I could make these decimal?, but that only handles nulls, not non-numeric or formatted text. Switching both to string matches how the rest of these models treat the columns, apart from LINE_ID, and lets the value pass through unchanged.

The cost is that any code doing arithmetic or comparisons on these properties, or serialising them as numbers for clients, now gets strings. I need to search every usage of PARSED_COUNT and SERIAL_LENGTH and parse them explicitly at the point of use, including what to do with empty values. A test should map records with a numeric value, an empty value and a null into both models and confirm each arrives intact without errors.